Two problems show up when a level is won. First, replaying an earlier level overwrites the saved "LevelKey" with that lower index, which locks maps the player had already opened. Second, a dice-hit streak still running at the moment of the win is not counted toward the best combo. Progress should only ever move forward, and the winning streak should count.

Right now LevelPassed writes the active scene's build index into "LevelKey" whenever that index is not 5. MainMenuController opens every map at or below the saved value. So if the player finishes a low level after reaching a higher one, the stored value drops and maps they had unlocked close again. I'll tighten the condition so the key is written only when the current build index is greater than what is already stored. Build index 5 keeps its exception.

The win check calls RefreshMaxCombo, but the ball's maxCombo probably only updates when a streak ends. A streak that is still going when the last dice breaks is therefore lost. BallController will get a way to promote currentCombo into maxCombo, and the UI will update with it. I'll call it just before RefreshMaxCombo, and only where the win is detected, so it runs once. The test should hit dice twice in a row before emptying the area and check that SuccessBest and MaxCombo2 both read 2. It should then go back to the menu, replay level one and confirm LevelKey stays 2.